Uploading a client document currently also sends the typed description as a note, trimmed to 100 characters. The server upload should carry only the user's token, the Base64 file and its extension. The description should no longer be sent, and the tests should stop expecting a note.

In its current form, SubmitDocumentToServer builds its parameters from Token, FileDoc and FileType, and it also adds TextDescription as "Note" before calling DocumentSubmit with "UploadClientDoc". The upload test reflects this. Its name promises the description is "cut at 100", and it asserts that the recorded document's Note equals a string of 100 'd' characters. Once the note is dropped from the request, that assertion has no field to read. It would fail or throw on the missing property, so it has to go, and the test name should no longer mention the description.

I'm keeping the rest of the test intact. It still checks that a single document is recorded, with FileDoc equal to the Base64 of the picked PDF bytes and FileType equal to ".pdf", so the file payload stays pinned. The doc comment on SubmitDocumentToServer also needs rewording so it stops mentioning the note. Whatever trims the description to 100 characters probably still exists elsewhere and needs a look to see whether it is still used.